Link setups in FenBi and the other lab object scripts set xRevType, yRevType and zRevType with bare integers such as 1 and 2. A reader cannot tell which axis behaviour each number means, and a wrong number is easy to miss. These fields should say their meaning by name.

In FenBi, the "v" link sets all three rev types to 1. Elsewhere, some objects use 2 on one axis: chm_chu_040_Ton and _LaZhu_S on x, and the NiuJiaoGuan and JiaoTouDiGuan pieces on y. From how they pair with ranges, 1 seems to mean a fixed point (DingDian) and 2 a sliding axis (HuaDong). These fields should use the named values Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong, so FenBi's three become DingDian. I still need to confirm that 1 and 2 map to exactly those members, because a wrong mapping would quietly change how links behave.

This is a sweep across every script that sets these fields, not just FenBi. If the field types change to the enum, any leftover integer assignment stops compiling, which helps me find them all. The comparison code that reads these fields also needs checking so it matches against the enum. A test should confirm that FenBi's link still accepts others on y within -0.02 to 0.03 and stays fixed on x and z.